A ship's position doesn't carry across the network correctly. When a player flies their ship and stops, the other peer should see it parked at that same spot, and so should a player who joins afterward. Today a newcomer doesn't see a ship where its owner left it, and movement on the client isn't mirrored on the host. Separately, leaving a session or losing the server should not throw any exceptions, even though the client already returns to the menu. Both behaviours matter for multiplayer to feel coherent.

The existing network tests host a game in a separate process, join it, and check the rendered screen lines. What they don't check is where a ship ends up after being moved. The host flies Alice's ship forward for 30 frames with the Vertical axis at 1, then lets it coast for 20. I expect its name tag to read at (0.0, 0.0, 5.8). A joiner arriving afterwards should see Alice at that same spot, not at the spawn. That means the ship's state has to be sent to late joiners, probably through buffered or initial state serialization, not only through per-frame updates. The client then does the same with Bob, and the host must show Bob at (0.0, 0.0, 5.8) too. So sync has to flow both ways, with each peer authoritative over its own ship.

One edge case worries me. The other peer may apply its own simulation to a remote ship and push it further, or reset it. The exact coordinate check catches both problems.

The cleanup test already asserts that the client returns to "label: Normal", that peerType is Disconnected, and that no ship(Clone) is left behind. Changing the sync code could easily bring in exceptions during teardown, for example a view serializing after its object is gone. So I wrap the whole scenario in Play.Printed and assert that the captured output contains no "Exception". That asserts behaviour as the user experiences it, not internals. The ship and network view code still needs a look to make the new test pass.